In the Theme class, GetObstacle and GetRoom both hold their per-theme list in a local named "decos". That name belongs to decorations, so anyone reading these methods may think they draw from the wrong pool. Each local should be named for what it holds, with no change in behaviour.

GetObstacle reads m_Obstacles[m_Theme], and GetRoom reads m_Rooms[m_Theme]. Both put the result in a local called decos. The name was probably carried over from a decoration-picking method. It does nothing wrong at runtime, but it suggests these methods pull from the decorations list. I'll rename the local to obstacles in GetObstacle and to rooms in GetRoom, matching the dictionaries they come from.

The rename is purely local, so the Count check, the Random.Range bounds, the Resources.Load path and the return values all stay the same. GetObstacle still returns null when the list is empty. Its existing comment also still holds: it returns null if the prefab has no Obstacle component, and the spawned object stays in the scene. I'm not touching that behaviour here. No callers or other files need to change because no signatures move. Pulling the shared random-pick code into a helper would also be reasonable, but it goes beyond a naming fix, so I'm leaving it out. Tests should not be affected, and existing ones for empty and non-empty lists should still pass unchanged.